Nothing checks that a storybook launched from the app actually works end to end. Playing a storybook content should download its book bundle, show the loading panel, and then open the reader on the book. The reader should show the first two pages, the thumbnails and page numbers, the right panels and navigation buttons, and Read To Me mode. Pages read must reach the app's storybook state when the player exits. Download progress for the next content loaded after a storybook should also be reported correctly.

The reader tests so far open a book inside a test host, not through the app, so the path from a content playback request through the bundle download to the storybook state has no coverage. To cover it I need a storybook content in the test library, 1100, and its asset file. That changes existing fixture expectations: the content count becomes 7 with 1100 in the listing, one more asset version entry appears, and one more favourite count goes up. In the test, the app loads the bundle, so the reader scene is created with `registerBundle: false` and reuses the bundle already loaded as "bookResources". `StorybookReaderTests` now unloads bundles in its own tests, so it goes into the "Engine" collection and cannot run at the same time as the app-scene tests.

`AddContentSceneDownload` records each state's progress and reports it. The finished-download count is probably only cleared when a loading completes. A storybook's loading never completes there, so its count leaks into the next loading's progress. I'll clear `finishedContentDownloads` whenever a new download starts with both the content and resource dictionaries empty. That ties the reset to the start of a loading, which happens every time, and not to a completion that the storybook skips.

The test should check that the loading panel is active before `Open`. In the storybook state it should check: 3 pages and 2 hidden objects, the page names "-", "page1", "page2", exactly one available controller, thumbnails 0 to 2 with the third labelled "3", and only the read-book panel active. It should also check that previous is hidden, next is shown, the page number is "1", the page texture is loaded from the bundle's bytes, and the mode is ReadToMe. After one `NextPage` and an exit, the log should say "Player read 2 / 3 pages."